The shared-memory layer currently ignores failures from two calls. When the connection info lookup fails, the device and memory types silently stay at their defaults. When writing the PLC path into LIBRARY memory fails, the load flag at 1320 is raised anyway, so the controller acts on a missing or stale path. Both failures should surface as connection errors rather than go unnoticed.

Right now, after connecting, the code resets `deviceType` and `mem` to their defaults and calls `TG.Communication.Connection.Get_Connections_Info`. It stores the result in `result3` and never looks at it, and a comment even admits the defaults can stick. `LoadPlc` has the same gap. It writes the path with `ReadWrite.Write_WString(MemoryType.LIBRARY, 296, …)` and then calls `Write_I32` at 1320 whatever the write returned. The doc comment says the path must be written before the flag is raised, but nothing enforces it. The class already has `ThrowConnectionError(msg, detail)`, which is probably used for the earlier connection calls. So I check each result against `Result.Succeeded` and route failures through it with `Messages.SharedMemoryConnectionError`. The detail dictionary names the method and carries the result code. That keeps the failures consistent with the rest, and it's better than retrying or logging and carrying on.

Throwing before `Write_I32` means the flag is never raised when the path write fails, which is the point. I'm leaving `raiseFlag` unchecked for now, and the comments need updating to match. Callers of `LoadPlc` and of the connect path may now see exceptions, so they still need a look. Tests should pin two things. A failed `Write_WString` must throw and must not write 1320. A failed `Get_Connections_Info` must throw with the method name and result in the detail.